The picture-reference code and several OnClone overrides carry redundant casts and repeated re-indexing: the same list entry is fetched twice, an already-typed item is cast again, and objects are cast right before being returned as object. This should be tidied without any change in behavior.

When building an ImpIPic for an index, the method re-reads m_rootElement.PicInfo.PicList[index]. That entry is probably already held in the local `item` used by the "not a picture reference" check, so I pass `item` instead of indexing again. In the delete-by-name loop, `item` is probably already typed as XmlPic, which makes the explicit cast noise. The early return inside the foreach stays as it is, so removal remains the last step before leaving the loop.

The same cleanup applies to the OnClone overrides. They return object, so `return obj as X` only hides a cast that adds nothing. Where a method casts obj several times, as in XmlDrawingBase and XmlManuscript, I cast once into a local and reuse it. Behavior should stay identical. Tests should confirm that cloned fields still match the source, that lookup by index returns the expected picture, and that deleting by name still removes the right entry.